The start screen's handling of hub errors no longer matches the actions the hub now reports. Each action should lead the user to the right place again. Asks to enter a new code or sign in should return to the first tab. Trial-or-buy should open the plan step with the message as its title. Larger-purchase and support errors should open the purchase/report tab. The MP3 upload limit should mark the voice quota as used up.

Today the switch over ex.Action in StartViewModel handles HubAction.ReLogin or SignIn, Renewal, Purchase and VoiceDaily. The hub action set is being reshaped alongside this. The old names go away, and the new ones need routing: NewCode, SignIn, TrialOrBuy, BuyBigger, Support and UploadMp3. Without updating this switch the file won't build, or new actions would silently fall through. Support is a new case. The existing comment already says problem reports lead to tab 7, so I pair it with BuyBigger in one pattern instead of adding a separate branch.

TrialOrBuy keeps the early return, so Started, Step = StartStep.Goi and PlanTitle survive and Recompute is skipped. I'll reword the comment so it speaks of "a renewal" now that the case name changed. NewCode and SignIn still call LicenseSession.Current.ApplyHubError before going to tab 0. Any other enum uses, such as parsing the action from the hub response, probably need checking. A test should map each action to its tab index, to VoiceQuotaOut, and to the early-return plan state.